The routine that syncs order-audit column templates into the filter config XML has hard-to-read local names. The body template table is called `dt1`, the loop row in `UpdateDomByTemplate` is `dr1`, and the XML element being built is `subElement1`. The "1" suffixes suggest there is a `dt`, `dr` or `subElement` twin that they must be told apart from. There is none inside the helper, and only the head `dt` in the caller. Please rename these so head and body tables read as a pair and the generated node is plainly the `item` it becomes. The config output must stay exactly the same.

The caller loads two template tables with `PubFuncFlt.ReadXml`. The head template goes into `dt` and the body template into `dt1`. It returns false if either has no rows, writes the head items, saves to `PubFuncFlt.strBMConfigPath`, and then selects body rows with `fieldname like 'tradeOrderDetailCustomItem%'`. `UpdateDomByTemplate` loops over the rows it is given. For each row it creates an `item` element and appends a fixed run of attributes: position, name, reftype, refid, commonlogic, pointbit, fieldname, mustinput, rangeinput, multselect, ispara, descvalue, caption, defaultvalue, iscusdefine and bheader. It then attaches the element to `ownerNode`.

Nothing is broken at runtime; the problem is readability. `dt1` says nothing about being the body template. Next to `dt` it reads like a copy, not like a sibling holding different data. Inside the helper, `dr1` and `subElement1` have no unsuffixed counterpart in scope, so the suffix is just noise. When reading the reftype mapping, I want the condition and the assignment to say plainly "this row" and "this item".

I'll rename `dt1` to `dtBody`, keeping the `dt` prefix so it stays parallel with the head table, and update its two uses: the empty check and the `Select` call. I'm leaving `dt` itself alone for now. Renaming it to `dtHead` would be symmetric, but it has more uses in the head section, and I'd rather keep this change tight. In the helper, `dr1` becomes `dr` and `subElement1` becomes `item`, which matches the element name passed to `CreateElement`. I considered pulling `ownerNode.OwnerDocument` into a local, or writing a small helper that adds an attribute and sets its value. Either would shorten the block considerably, but that restructures the code rather than renaming it, so I'm holding it back.

I need to check the name `item` against what is already in scope. The helper's parameters are `ownerNode`, `dataRows` and `bheader`, and it has no other locals, so `item` and `dr` don't collide. The string literals "item" and "fieldname" are XML and column names, not identifiers, so they stay untouched. The rename must cover every reference in the reftype if/else chain, including both date-format branches. Those compare `formatdata` case-insensitively against "YYYY-MM-DD HH:mm:ss" and "YYYY-MM-DD". A missed reference would fail to compile, so the compiler acts as a backstop. I still want every branch to read the same row variable.

Behaviour should be identical. The same attributes are appended in the same order with the same values, and position stays "100". Type 1 with refertype "0" still maps to "0", type 4 to "3", and the date formats to "21" and "2"; anything else passes through. The head save before body processing, and its partial-write consequence, are unchanged. `dt1`, `dr1` and `subElement1` are locals, so no other file depends on them. Still, I'll search the project for any same-named locals elsewhere in this class, so that I only rename the ones in these two methods.

For testing, I'd snapshot the config file produced from a fixed pair of head and body templates, including rows that hit each reftype branch, and compare it byte-for-byte before and after the rename. I'd also keep a case where the body template is empty and confirm the method still returns false without writing anything.